The invoice-notification view models use several fields and methods whose names are unreadable strings, for example the field holding the quoted list of red-letter notice numbers, the cached quantity/amount dictionary, and the add-mode flag. Anyone reading or debugging the notice loading, the SQL for kp_tzd_glxx, or the HZSL fill-in has to trace each usage to guess what the member holds. I want these members to carry descriptive names everywhere they are used, with behaviour exactly as it is today. That makes the code reviewable and lowers the risk of future edits misusing shared state.

Right now the loading routine builds a string of quoted, escaped HZD_NO values into y2w6bEodhFt. It appends to that string rather than resetting it, trims the trailing comma, and if the result is non-empty, puts it into the IN clause of the kp_tzd_glxx query when MenuTag is "MenuLoad". For each row it then puts STOCK_NAME and the parsed SL into p706bvRk5vk, where only the first value for a name is kept and an empty SL counts as 0. Later, when an item's STOCK_NAME is found in that dictionary, its HZSL is set from it. Nothing is wrong in the logic I am touching. The problem is that the names say nothing: y2w6bEodhFt is really the quoted notice-number list, and p706bvRk5vk is a cache of saved amounts.

I am going with a plain rename to _quotedHzdNos and _savedAmounts, following the underscore-prefixed private style. I am not restructuring anything. The same members are shared across other parts of the view model. The add/delete logic writes _savedAmounts keyed by kp_uuid, and ApplySavedAmountToGlxx reads it back. Another routine feeds _quotedHzdNos into sqllist. Renaming only in this file would break the build, so every reference has to move together. That includes the field declarations, which I still need to locate and update. In the same pass the unclear flag VDj6bkP3iOq becomes _isAddMode, YrX6fovmjDE becomes CheckRedInvoiceCode, and the report helper field becomes _reportHelper. Comments that quote the old names get updated too.

One thing to handle carefully is that the dictionary is keyed by stock name in this file and by kp_uuid elsewhere. A rename must not hide or alter that. I keep every key expression exactly as it is. The same goes for the append-without-reset behaviour of the notice-number string. The SQL text, the escaping call and the order of operations should stay byte-for-byte the same apart from the identifier.

A test should check three things. First, with two notices 'A' and 'B' under "MenuLoad", the generated query contains in('A','B') and glxx_type=3. Second, the first SL seen for a stock name is the one that ends up in HZSL. Third, an empty SL gives "0". Beyond that, a clean compile with no leftover references to the old names is the main check.